Importing Internet Explorer favorites has two problems. A shortcut whose name contains dots, such as "My.Site.url", is imported as "My" and not "My.Site". Importing a second time adds another copy of the favorites folder under the root when it should say "Folder already exists" and add nothing. Users lose bookmark names and end up with duplicate trees.

getFileName takes everything after the last separator and then cuts at the first dot it finds with InStr. That is fine for "One.url", but it drops everything after the first dot in a name like "My.Site.url". Only the extension should go, so the cut belongs at the last dot, which InStrRev gives. A name with no dot still reaches the idx <> 0 guard and stays whole. A leading-dot name would probably come out empty, but that is unchanged and does not matter here.

The duplicate check runs after the whole tree is parsed into a new browserRootFolderEntry and calls SubFolders.IndexOf on it. That depends on how FolderEntry compares. Probably it compares by reference, so a newly built entry never matches and every import adds a new folder. I could override equality on FolderEntry, but that would change behaviour wherever folders are compared. Checking the root's subfolders for a name equal to folderNameString says exactly what counts as a duplicate. The doc comment and the inline comment need updating to match. Tests should check that a dotted shortcut keeps "My.Site" in the imported tree, and that a second importFromBrowser, once its message box is closed, leaves a single root subfolder.